The code that finds which child elements hold the start and end paragraphs is cluttered with explicit casts of `Descendants()` to `IEnumerable<OpenXmlElement>`. These casts add noise and hide what the check does. Clean them up, with lookup behaviour staying exactly the same.

Today the loop walks the children, bumps `childIndex`, and records `startIndex` once a child either is `startPara` or has it among its descendants. After that it returns the pair as soon as a later child matches `endPara` in the same way, and it returns null if none does. Each containment check casts `childElement.Descendants()` to `IEnumerable<OpenXmlElement>` before calling `Contains<OpenXmlElement>`. `Descendants()` already yields OpenXmlElement items, so the cast probably does nothing, and I can simply drop it.

I'm leaving the explicit generic argument on `Contains` so the equality overload that gets picked stays obvious. The comparison logic, the `startIndex < 0` / `>= 0` guards, and the else-if order stay as they are, so start and end sitting in the same child still never match. Other files change alongside this, probably with similar cleanup. Existing tests on the start/end index lookup should still pass: nested paragraphs, directly matching children, a missing end giving null, and both paragraphs in one child giving null.